When the buddy list is initialized again, only the combined buddy list is cleared. The friend and block lists keep their old entries, so a USN that reappears in the new server list can make the later add throw. Re-initializing should start from a clean state.

InitializeBuddyList clears _UserBuddyList and then walks m_BuddyInfos from the ack packet. The existing comment already admits the flaw: only the combined list is cleared, and a leftover friend or block entry makes the later Add throw when the same USN comes back. So a second initialization, for example after a reconnect, can fail partway through. That leaves the lists half-filled and out of step with each other. The ContainsKey check only guards _UserBuddyList and does nothing for the other two dictionaries.

The fix is to clear _UserFrendList and _UserBlockList alongside _UserBuddyList at the top, so all three are rebuilt from the packet. Guarding each Add with ContainsKey would hide the stale data rather than drop it. An entry that the server no longer reports would also stay in the friend or block list. I keep the odd spelling _UserFrendList and rewrite the comment to match the new behavior. A test should initialize twice with overlapping USNs and check that no exception is thrown. It should also check that a USN missing from the second packet is gone from all three lists.